Horse cargo handling in the workshop is wrong in two ways. When a cargo entry is processed, the freight case and the non-freight case bump each other's tally, so the two counts come out swapped. The horse's carrying limit is also wrong. It is derived from the horse's quaternary and tertiary levels, but it uses the wrong per-level scaling. This limit is checked when loading and appears in the "重量 x / y" weight text. Both should reflect the horse's real stats so loading and the displayed limit agree.

In the cargo loop, when `ieA.Counter5` equals `CargoKind.Freight` the code calls `RemoveIngredients(ieA.Counter1)` and then increments `qnmA`. Every other kind increments `hikA`. The two tallies are used later under the opposite meaning, so the fix is to swap the increments: freight bumps `hikA` and everything else bumps `qnmA`. `RemoveIngredients` stays in the freight branch. Before swapping, I still need to check every place that reads `qnmA` and `hikA`. If some reader was written around the swapped values, swapping here would only move the bug.

The carrying limit is computed as `[Shared].Turns.GetCapacity(level.QuaternaryLevel) * level.TertiaryLevel`. `GetCapacity` is the wrong conversion for the quaternary level. The right one is `ScaleByTen`, which, going by its name, probably multiplies by ten, though that is worth confirming. The same expression appears three times here: once in the `harA > 0` branch that sets `mae`, and twice in the Freight branch of the weight-text builders that write "重量 " plus the current weight over the limit. `TradeSellPanel.CarryLimit` repeats it too. All of these must change together, or the sell panel and the workshop will disagree about what a horse can carry. I could factor out one shared helper, but that is a larger change, so I will replace the call at each site.

Tests should pin down two things. First, after one freight entry and one non-freight entry, each tally holds 1, and only the freight entry removes ingredients. Second, for given quaternary and tertiary levels, `mae`, the weight text and `CarryLimit` all report the same number. Also check that `harA = 0` still leaves the limit untouched.